When the GGA interval checkbox is unchecked, the stored interval value keeps whatever number was last entered, even though the UI shows the interval as disabled. Unchecking should store an interval of zero, and toggling the checkbox should update the stored value right away so the saved configuration matches what the user sees.

Right now OnGgaIntervalCheckedChanged only enables or disables txtGgaInterval and raises OnConfigurationChanged. It never touches _ggaInterval. OnGgaIntervalChanged writes _ggaInterval.Value only when chkGgaInterval is checked and the text parses. When the box is unchecked, the branch is skipped, so the old value stays stored. Its comment even says the "0" shown for a disabled interval is never stored. The result is that a disabled interval gets persisted as the last number the user typed.

I'll add an else branch that sets _ggaInterval.Value to 0 when the box is unchecked. Checked text that fails to parse still leaves the value alone. I'll also call OnGgaIntervalChanged from the checked-changed handler, so that toggling on re-reads the textbox and toggling off zeroes the value. This keeps all the value logic in one handler instead of duplicating it. The comments need updating to match.

Tests should cover three cases. Unchecking yields zero. Re-checking with valid text restores the parsed number. Re-checking with unparseable text keeps the prior value.